Several animated record processors declare their own injected EntityViewMapper and ObjectLifecycleManager. Mulligan, one-time-effect, discard-from-play and superblock each unmap and destroy a card view by hand. Removing a card view from the match should be one shared step, so the processors cannot drift apart.

Today MulliganCardRecordProcessor injects Destroyer and ViewMapper privately. Inside its queued change, after pulling the card from the hand, it calls ViewMapper.UnmapView(cardId) and then Destroyer.Destroy(card.GetGameObject()). PlayOneTimeEffect, DiscardFromPlay and PlaySuperblock repeat that same two-step sequence and the same two injections. Other subclasses, such as StartGame, CreateLane, AbilityGranted, AbilityRemoved and PlayCard, also inject one or the other. If a future processor forgets to unmap, a stale view stays registered. I'll move both injections into AnimatedRecordProcessor as protected getters and give it a small helper that unmaps and then destroys, keeping that order.

Every subclass then has to drop its own private copy of ViewMapper or Destroyer. Otherwise the base and subclass members collide. The mulligan null check on card stays as it is. Superblock has no null check, and that behaviour is unchanged. A test should confirm that after a mulligan the card is gone from the hand, the entity no longer maps to a view, and the game object has been destroyed.